The Thai tax detail class no longer builds against the shared connector and parameter libraries. The enums it uses now have differently named members, covering search types, sort-by fields, return types, the yes/no type and the dataset-empty result. Every old member name in the class is now a compile error. The class needs to build again with no change in behaviour. Cached document and record type IDs, cancel SQL, claimable, overseas and individual flags, the PND type and the translated "Cancelled" note must all come out as before, because they feed tax reporting.

Today the class refers to enum members by names that the shared enums no longer carry. The parameter lookups that cache _lDocRefTypeID_Invoice, _lDocRefTypeID_CreditNote, _lDocRefTypeID_PromptPayment and the three INVOICE_RECORD_TYPE IDs all pass SearchParam_Types.DirectMatchOnly. The dataset checks compare against TrueFalseErrorType.Boolean_False. The yes/no assignments use YesNoType.Boolean_True and Boolean_False. The GST-free TAX lookup sorts by RelationField4, the TRANSLATIONS lookup by RelationField1, and both PND type lookups pass ReturnTypes.enumDevExValue. None of these resolve now, so the file fails to compile.

Most of the mapping is mechanical. Boolean_False on TrueFalseErrorType becomes False, which is the "dataset has rows" branch. clsInvoice and clsFormula, which change alongside this one, use False the same way before they read rows, and Error for the failure branch, so the meaning holds. YesNoType.Boolean_True and Boolean_False become Yes and No. I still need to confirm that Yes and No keep the numeric values the old names had. The cancel SQL concatenates YesNoType.No straight into "Claimable = …", and _OrigUpdated compares against YesNoType.Yes, so a different underlying value would silently change what lands in the table. The comment above _OrigUpdated still says Boolean_True. The precedence it describes is unchanged, so it only reads a little stale.

The parameter lookups take more thought, because the new members name fields and do not describe a matching mode. Each DOCUMENT_REF_TYPE and INVOICE_RECORD_TYPE lookup passes an enum value and already sorts by NumField1, so the enum value probably lives in NumField1. Searching on SearchParam_Types.NumField1 matches that field. For TRANSLATIONS the key is the literal "Cancelled", which fits a lookup on Code better than any relation field. The GST-free TAX lookup passes 0, and NumField4 is probably the field that marks that rate. I should check the parameter data to be sure the same row comes back. The PND lookups switch to ReturnTypes.NumField1, which should make GetEnum return the stored number that maps onto ePNDType. clsInvoice now uses the same return type for INVOICE_RECORD_TYPE, which supports this.

I considered adding aliases for the old names to the shared enums so this file would not need touching. The other callers, including clsInvoice, clsFormula and clsSalesOrderPrint, are moving to the new names, though. Keeping two names per member would leave the enums ambiguous, so I update the references here instead.

The edge cases sit in the cached lookups. The comment notes that a zero ID makes every lookup run again on the next call. A wrong search type would most likely come back as 0 and fail quietly, with no compile error to flag it. Claimable now gets its value from Yes on every path that builds details: debtor, creditor, GST-free, WTax, prompt payment and reconciliation extras. BooleanToYesNo and the CType conversions from creditor flags stay as they are.

A test should check that each cached DOCUMENT_REF_TYPE and INVOICE_RECORD_TYPE ID is non-zero and matches the expected parameter row. The cancel-by-ID and cancel-by-document SQL should still set Claimable to the same stored value. Reading a populated dataset should still take the row branch. PNDType for a WTax payment and for a prompt payment should come back as the right ePNDType. The cancel note should still start with the translated Cancelled text.